Several places in the add-in walk a project's tasks through the untyped COM Tasks collection and cast every item to Task by hand. That repetition is noisy and easy to get wrong. The wanted outcome is one typed way to enumerate a project's tasks, used consistently wherever tasks are looked up or filtered.

Right now this file enumerates tasks with projects.Tasks.Cast<Task>() in two places. The first finds the summary task whose UniqueID string matches task.system.system.summaryId before MoveStepToAnotherSummary is called. The second builds toRemove from active tasks whose UniqueID is in updates.removedSteps. The ribbon code does its own cast on the same collection. I want all of these to go through a single GetTasks() on the project, so call sites get Task items directly and the cast stays in one place.

The filtering logic stays the same. FirstOrDefault still yields null when nothing matches, and the active-and-listed filter and the confirmation when more than 10 tasks would be removed are untouched. MoveStepToAnotherSummary still receives projects.Tasks itself, since its signature expects the collection. I probably need to check how the helper treats the null slots COM Tasks can contain for blank rows. A plain Cast would pass them through, and the UniqueID access would then fail. A test should pin down that the same summary and the same removal set are found as before, including a project with blank rows.